On the search result page, users have to be able to reach every column of the result grid and of the tolerances grid with the horizontal scroll bar. The far-right columns matter most: the result grid's last column, and the tolerances' "Right [mm]" and "Relevance". Today no test checks this, so a layout change could quietly cut those columns off without anyone noticing.

The result page test already checks that the report button, grid and tree lie within the window, and that every visible tolerance column is at least 40 px wide. It never checks that dragging the horizontal scroll bar to its end brings the last columns fully into view. Columns sized too wide, or a vertical scroll bar covering the right edge, could leave the final column only partly visible, and the test would still pass. I want the test to do what a user does: drag the bar to its end and then see which columns are shown whole.

The SearchUi helpers get a ScrollToEnd routine. It sets the horizontal bar to Maximum − LargeChange + 1, raises OnScroll, and returns the header texts of columns whose display rectangle ends inside the client width, minus the vertical bar if one shows. Driving it through the DataGridView cast the test already uses keeps it consistent with the rest of the code. In the test I take the last visible columns by DisplayIndex: one for the result grid, two for tolerances. I assert they are a subset of the fully shown set, so extra columns being visible does not break the test. The helper also asserts that the horizontal bar is visible, which probably holds only while the columns overflow the window.